The native library lookup in the privacy bridge has a few small inconsistencies. When no candidate is found, the final error message names the library with a hard-coded file name that doesn't follow the library name the bridge actually loads. The candidate search under core-engine/target treats its starting folder as a "repository root" even though it is an application folder. It also spells out the full target path again for each of its four layouts. Please make the message and naming accurate and the search easier to read, without changing which paths are tried or in what order.

Today, when an explicit path isn't given and every other lookup fails, the bridge tries NativeLibrary.TryLoad with LibraryName. If that fails, it throws a DllNotFoundException whose text hard-codes 'normetec_rust_core.dll'. If LibraryName differs from that literal, for example on a platform with a different file name, the message names the wrong file. Interpolating LibraryName keeps the message tied to what was really attempted. EnumerateLibraryCandidates takes a parameter called repositoryRoot and first computes targetRoot from it. Then it ignores targetRoot and rebuilds the same prefix four times for release, release/deps, debug and debug/deps.

I'll rename the parameter to applicationDirectory, since the folder it receives is probably the application's base directory, not a repository. I'll build the four candidates from targetRoot directly. This is a pure refactor of the enumeration: the early yield break when core-engine/target doesn't exist stays, and so does the order of release before debug and top-level before deps. The later subdirectory scan below is untouched. The comment on the explicit-path branch also speaks of "repository" lookups, so I'll say "build-output" there instead. I'd rather keep the duplicated helper shape than pull it into a shared utility here. The WebRtc bridge has an identical method that I'm updating the same way, and the two should stay parallel. Merging them is a separate decision.

A test should confirm that the enumerated candidates for a temp folder containing core-engine/target come out in the same four paths and order as before. It should also confirm that nothing is yielded when that folder is absent. If the fallback failure is practical to trigger, a test should check that the exception message contains LibraryName.